When a VB business form is shown through the dialog editor, the editor ID gets recorded on this task's own `_input` instead of on the input belonging to the wrap raising the event. If `_input` was never set, or belongs to a different form, the dialog path can fail or tag the wrong form. The editor ID should land on the form that is actually being shown.

Inside `Task_ShowInEditorEventEx`, the dialog branch already reads everything from `wrap.Input`. It takes the `VBFormInput` descriptor handle from there, raises that window to the top and stores it as `_modalFormHandle`. Only the editor-ID assignment casts `_input` instead. The doc comment admits this: `_input` "must have been set through Input". When it wasn't, the cast or the property access throws. The catch turns that into a message box, and `ShowInEditor` probably never runs. When `_input` refers to some other form, that form gets the wrong editor ID. The fix is to write `sEditorID` to `((VBFormInput)wrap.Input).EditorID`, which matches the descriptor the branch just used.

The surrounding logic stays as it is. `wrap.Inputs[sKey]` still gets its EditorID set afterwards, and exceptions are still shown in a message box. I also update the comment so it no longer describes the `_input` requirement. It still needs a look whether anything reads `_input.EditorID` later in the dialog case. A test should show a dialog-editor form with `_input` unset and check that `wrap.Input` carries the editor ID and that no message box appears.